The three-colour text gradient repeats the same vertex-scanning code that the two-colour vertical gradient already has. It scans for the text's top and bottom and maps each vertex to a height fraction. Both should share that logic so a fix to one reaches the other, and their output should not change.

Right now the three-colour effect's modify-mesh method walks every vertex twice. The first pass finds the highest and lowest y. The second pass computes t as the vertex's fraction of that height, falling back to 1 when the height is not positive, then picks a colour by lerping bottom→center below 0.5 and center→top above it. TextVerticalGradientColor does exactly the same two passes and differs only in the colour it picks for a given t. I'm moving the scan into an internal static helper on TextVerticalGradientColor, ColorByHeight. It takes the VertexHelper and a Func<float, Color>, so each effect only supplies its own colour curve.

A delegate is simpler than a shared base class, and it keeps both components' public shape as it is. The zero-height case has to behave the same in the helper: t is 1, so flat text gets the top colour. The early return before the scan stays in each caller. A test should compare the vertex colours from each effect before and after the change. It should use text with height and a degenerate mesh with no height, and include t exactly 0, 0.5 and 1.